The door and access-panel folder nodes in the navigator tree set their font from the WinForms tree view's default font name at a fixed regular 8.25 size. With the other navigator pieces now coming in alongside this code, the bare name `TreeView` in those four font assignments probably no longer resolves to the WinForms type, so this part of the navigator stops compiling. These nodes should keep exactly the font they have today: regular, 8.25, with the standard tree view default face, and not inherit bold from their parent node.

In four places the code builds a node font with `new Font(TreeView.DefaultFont.Name, 8.25f, FontStyle.Regular)`. Two are door nodes added under a panel node, one is a folder node being added, and one is a folder node being updated. The comment on the first says why: door nodes must not inherit a bold font from their parent. `TreeView.DefaultFont` is meant to be the static default font of the WinForms control.

The trouble is name lookup. Inside the navigator class, an unqualified `TreeView` is looked up among the class's members before the imported namespaces. The surrounding code arriving with this part of the navigator probably introduces something named `TreeView` in scope, for example a member on one of the partial pieces. I still need to confirm exactly what that is. Whatever it is, it would shadow the `System.Windows.Forms` type, and `.DefaultFont` would then either fail to bind or bind to the wrong thing.

I'll fully qualify the type as `System.Windows.Forms.TreeView.DefaultFont.Name` at all four sites. That keeps the resulting font the same. I considered copying the device part, which uses `Settings.Default.ServerBrowserFontName`, but that would change the face of door and folder nodes, which is not wanted here. A `using` alias would also work, but it adds a second name for a well-known type just to serve four lines. Renaming whatever shadows the type would reach into code that its own callers depend on. Explicit qualification is the smallest change and the clearest.

Size stays 8.25 and style stays Regular, so nothing visible should change. I should search the rest of the navigator pieces for any other bare `TreeView.` use that now hits the same shadowing. Beyond a clean build, a test should add a door node and a folder node under a parent with a bold font. It should then check that each node's `NodeFont` is Regular, 8.25, with the WinForms default font's name. Updating a folder node should leave it with that same font.